The battle is lopsided against the player. The player's rockets are too slow to land reliably on moving enemies, while enemy ships move fast, fire often and hit hard. A player can't realistically win a fight. Rebalance the battle so that player rockets fly noticeably faster and enemies are slower, fire less often and do less damage per rocket. Then an ordinary player can actually win.

The scene builder sets all the combat numbers in one place. Each player ship i gets speedRocket = 60 + 10*i. The enemy rocket prefab is built with Rocket("EnemyRocket", 80, 10), and I read the third argument as damage. Every enemy level l gets attackRateTimeMax = 3 and a SetTarg MaxSpeed of 20 + 5*l. Those values leave enemies slower than the player's rockets, and they fire every three seconds. I'll change the base values and keep the per-level slopes, so the progression between ships and enemy levels feels the same. Player rockets start at 120 instead of 60. Enemy rocket damage goes from 10 to 5. The attack timer goes from 3 to 4. Enemy speed starts at 10 instead of 20. Health, reload time and ship damage stay as they are.

The existing test that checks Ship2's speedRocket has to move to the new value. That assertion goes from 78 to 138, a shift of 60, which matches the base change. It should still check damageShip at 50. I also want the host's console output to list each enemy's distance and screen position. Then I can confirm from a run that enemies stay reachable and can be aimed at.